The section property classes are hard to read and maintain because many members have names that say nothing, or say the wrong thing. The flange and web thickness fields, the scale value on the bake options and several overridden methods carry short cryptic names. Some method names even suggest deleting or parsing when the method actually creates a frame section in the analysis model or builds an IFC profile. Anyone extending or debugging these classes has to trace every call to learn what a member means. Names should describe what each member holds or does, with no change in behaviour.

The tee class and its siblings store geometry in base-class fields with unclear names. The flange thickness goes into emc and the web thickness into emb, and both are read back through the tf and tw accessors. The scale for baking into the analysis model is read from BakeOptions.deh. The overrides are named deleteFrameSectGeo, deleteFrameSectShape, getExtremesXsect and parseWorker. Yet deleteFrameSectGeo calls PropFrame.SetTee with every dimension multiplied by the scale. deleteFrameSectShape calls SDShape.SetTee. getExtremesXsect builds the outline meshes. parseWorker returns an IfcProfileDef. In other property classes the same slots have names that are unreadable strings of characters. So the names either mean nothing or point the wrong way, and that is the whole problem. The arithmetic is fine as far as this task is concerned.

I am making this a pure rename and leaving every expression alone. emc becomes mTF and emb becomes mTW, so the storage name matches the tf and tw accessors that are probably defined over them in the base class. BakeOptions.deh becomes factor, since it is only ever used as a length multiplier. On the methods, deleteFrameSectGeo becomes getProperty, deleteFrameSectShape becomes SetConcrete, getExtremesXsect becomes wireframeMesh and parseWorker becomes GenerateIfc. The catalogue-key method in the other classes becomes GetCatalogueFile. I also considered fixing oddities I notice along the way. One is that the section-designer override multiplies t3, t2 and the section dimensions by its tw parameter. Any such fix belongs in a separate change with its own test, so this rename stays behaviour-neutral and easy to review.

These are overrides, so the renames are not local. The abstract or virtual declarations in the base class must change at the same time. So must every subclass that overrides them: the tap tee, the perimeter-based section further down this file, the angle, the I-section, the asymmetric I-section, and probably more. Otherwise the override keyword will not compile. The same applies to every call site that dispatches through these methods, and to the BakeOptions class and all readers of deh. The field rename also reaches every constructor that writes emc or emb directly, including the catalogue constructor that reads dims[4] into the flange. I will let the compiler find every remaining reference instead of trusting a text search. Comments that quote the old field names need updating too, or they will mislead just as the old names did.

There is a subtle point with the parameters that share names with members. The section-designer override has parameters tf and tw that shadow the tf and tw properties. The existing code tells them apart with this.tf and this.tw. The rename of the backing field does not touch that. I need to be sure no expression quietly switches from a parameter to a member or the other way round. The tapered tee's copy constructor sets both web thickness fields and the flange field after base(p). I am keeping that as it is.

The IFC export keeps its exact check. An IfcTShapeProfileDef is produced only when the top and bottom web thicknesses differ by less than 0.00001, and it now passes mTF times scale. extrapSect2d still scales only depth and width. scale() still scales every dimension.

To test this, I want to show that behaviour is identical. Build a tap tee from the six-argument constructor and from the catalogue array, then check tf, tw, h and b. Compare scale() against extrapSect2d and confirm that only scale() changes the thicknesses. Check that the IFC profile for an untapered tee carries the flange thickness times the scale. If the analysis API can be mocked, also confirm that the bake path sends values multiplied by the options factor.